The commercial support page crashes when the app has no language stored yet, for example on a first run. It should open and show English texts. When no language is stored, the support heading currently shows the postscript text instead of the English support text. The technical/commercial switch also misbehaves: tapping the side that is already selected flips to the other one. Tapping a side should show that side and leave it selected. The page should behave the same way as the sibling support page, which needs the same fixes.

At present the constructor of CommercialSupportPage reads Application.Current.Properties["language"] directly in three places: the label lookup, the postscript text and the support heading. OnAppearing reads it a fourth time. Properties is a dictionary, so indexing a key that was never stored throws rather than returning null. The null checks around the postscript and heading therefore never help on a fresh install, because the label loop fails first. That explains the crash when no language has been chosen yet.

I plan to read the language once at the top of the constructor. If the key exists, I take its value as a string; otherwise I use null. The label query gets that value or "en". The postscript and heading checks test the local variable, so a missing key and a stored null value lead to the same English fallback. OnAppearing runs separately, so there I guard the key with ContainsKey and default to "en" inline, because the constructor's local is out of reach. I prefer a ContainsKey guard to wrapping everything in try/catch. The heading block already sits inside a try, and a catch around it would hide the missing-key case rather than fall back cleanly.

The heading bug is a plain copy mistake. Its default is getPostScrittum("en") while the stored-language path calls getSupport, so an English user with nothing stored sees the postscript text twice. The default should be getSupport("en").

The switch is the larger behaviour change. switchClick(int x) ignores x. It branches only on switchTechnical and then inverts the flag, so every tap toggles. I will make x decide instead: 0 shows technical and 1 shows commercial. Afterwards switchTechnical becomes x == 1, which keeps the existing meaning that true means commercial is showing. The left tap command goes to switchLClick, which probably passes 0, and the right handler probably passes 1. I still need to confirm both wrappers pass their own side and not a constant. Deriving the flag from x instead of toggling it also makes the two separate "switchTechnical = false" assignments before the initial switchClick(1) unnecessary. I'll leave them, because they are harmless, but reword the comments so they no longer claim the outcome depends on the flag. If x were neither 0 nor 1, neither branch would run and the flag would end up false. Nothing in this file calls it that way, but it is worth keeping in mind.

SupportPage has the same three problems: unguarded property reads, the postscript fallback used for the heading, and a toggle that ignores its argument. I'll fix it in the same way so the two pages stay consistent. Other places in the project also index Properties["language"] directly and will need their own look.

For tests, I want to construct the page with no "language" key and check that it does not throw. The heading should then be the English support text and the postscript the English postscript. With a stored language, both texts should come from that language. For the switch, calling switchClick(0) twice should leave technical showing with switchTechnical false, and calling switchClick(1) twice should leave commercial showing with the flag true. A freshly constructed page should show the commercial body with the right side highlighted. OnAppearing with no key stored should also not throw.